When the return key is pressed on the helicopter, the rotor stops, but the script that prints the names keeps running. The effect should also stay on. Return should shut down both the rotor and the name script and leave the effect running. Both log messages must still appear.

Today the return-key test on the heli only checks that the rotor script turns itself off and that the two log lines ("Transform is here" and "Robin And sasha in love") appear. Nothing checks the name-printing script (NewBehaviourScript1), which probably stays enabled and keeps firing after return. Nothing checks whether HelliEffect survives the key press either. I want return to disable the rotor and the name script and leave the effect enabled. That way the helicopter stops cleanly without its effect dying along with it.

I'll extend the existing test instead of writing a new one. It already loads scene 3 and captures console output. I'll hold references to all three components and add them in a different order, so the result does not depend on which script updates first. I'll also attach a Rigidbody, since the effect probably reaches for one when return is pressed. The test should assert that neither rotor nor names is enabled, that effect is enabled, and that both log messages still appear.